When the web service answers a file with a SOAP fault, for example for XML that parses and carries an errorId but isn't an ELMAH error, the agent's pass breaks and the file stays in the folder. Such files are retried forever and can stall logging. A file the service faults on should be treated like any unloggable file and moved to the invalid folder.

Right now Send reads the errorId from the file. It moves the file to InvalidLogFileFolder when the id is Guid.Empty or when service.LogError returns Failed. If LogError throws a SoapException, that exception leaves Send. The file is neither removed nor moved, and it probably gets picked up again on every beat. An <order errorId="…"/> document is enough to trigger this: it parses and has a Guid, but the service refuses it with a fault.

I'll start with status set to Failed and call LogError only when the id isn't empty. Inside that I catch SoapException alone and keep Failed. The Empty case and the refused-file case then go through one status == Failed branch that moves the file. I'm not catching WebException or other errors on purpose. Those mean the service is unreachable, not that the file is bad, so the file has to stay for a later retry. The agent test needs a refused file, error-order.xml, and should assert that it ends up in the invalid folder. That test must run against the real web service site, so AgentTests needs a fixture that serves it.